When a control hosted in the form designer is resized, its sizer frame ends up the wrong size unless the sizer sits at the form's origin. The sizer should stay wrapped around the control at its current position after any resize.

When the resize notification arrives and bit 0 of ChangedPos.flags is clear (meaning the size changed), NewBounds gets its TopLeft from base.Left and base.Top. Its BottomRight, however, is set to just ChangedPos.cx and cy plus twice the handle bitmap's width and height. That BottomRight is an absolute corner, but those values only form an extent. As a result the sizer's right and bottom edges are measured from zero, not from the sizer's own left and top. Any sizer away from the origin shrinks by its offset, and it can even end up inverted. The comment's example, a 300x200 control giving a 316x216 sizer, only works when Left and Top are zero.

I fix this by adding base.Left and base.Top to the corner. An alternative would be a width/height-based bounds setter, but keeping the TopLeft/BottomRight form changes the least. Nothing else needs to change, because the FUpdating guard and the try/finally stay as they are. A test should place a control at a non-zero offset, resize it, and check that the sizer's width and height equal the control's size plus twice the handle size, with its left and top unchanged.